The rule-based system document wires up change tracking for logical operators and flowchart rules using its own per-type handlers. Other item types (goals, facts, assertions, expressions and the rules config itself) now report to one shared pair of changing/changed handlers. Because of that split, the logical operator and flowchart rule code no longer matches the rest of the document and probably no longer builds against it. Editing these items, and their connectors, should mark the document as changing or changed in the same way as any other edit. Removing an item should stop that reporting cleanly.

Right now, when logical operators arrive in their collection, each one registers HandleOnPropertyChangingLogicalOperator and HandleOnPropertyChangedLogicalOperator on itself. It registers HandleOnPropertyChangingLogicalOperatorConnectorsTo on its ConnectorsTo collection, plus HandleOnCollectionChangedConnectors for collection changes. Flowchart rules reuse the logical-operator item handlers, which is confusing for a different type. Their ConnectorsTo gets HandleOnPropertyChangingFlowchartRuleConnectorsTo. Both removal branches mirror these registrations one for one.

The rest of the document has moved to a single pair of item-level handlers, ActionsProperty_Changing and ActionsProperty_Changed. The comment in the constructor area says so: individual items all report to that shared pair, so one pair of handlers sees edits from anywhere in the tree. Goals, facts, assertions and expressions already register that pair. The rules config itself registers it too. The per-type names used in this file are probably gone or renamed elsewhere, so these references have to follow. Otherwise the file will not compile, or it will route edits to handlers that no longer exist.

My fix is to point the item-level registrations for both LogicalOperator and FlowchartRule at ActionsProperty_Changing and ActionsProperty_Changed. For the connectors collections I use the handlers that now exist. A logical operator's ConnectorsTo gets x1_PropertyChanging. The name is unclear, and I may want to revisit it, but it is what is available. A flowchart rule's ConnectorsTo gets FlowchartRules_PropertyChanging, the same handler the FlowchartRules collection itself registers with. HandleOnCollectionChangedConnectors stays as the collection-changed handler for both, which also matches how goals and expressions now subscribe.

One option would be to keep thin per-type wrappers that forward to the shared pair. That would preserve the old names, but it reintroduces the scatter the shared handlers are meant to remove. It also gives two more method pairs that must be kept symmetric. Pointing straight at the shared handlers is simpler. While I am in this file, the Editors.Converters using looks unused, so I drop it.

The main edge case is unsubscription. Every handler named in the NewItems branch must be the same one named in the OldItems branch. Unregistering with a different method group would silently leave the removed object holding a reference to the document through its events, and its later edits would still mark the document. I change the register and unregister lines together so they stay paired for both types. Since a flowchart rule's ConnectorsTo now shares FlowchartRules_PropertyChanging with the collection-level subscription, I need to check that this handler behaves sensibly when the sender is a connectors collection rather than the rules collection. That handler lives elsewhere and still needs a look. The same goes for confirming that x1_PropertyChanging treats a logical operator's connectors as intended.

A test should add a LogicalOperator and a FlowchartRule, change a property on each, and assert that the document reports changing and then changed. It should also change each item's ConnectorsTo and confirm the changing notification arrives. Then it should remove both items and verify that further edits on them, and on their connectors, no longer affect the document. That pins down that the registrations and unregistrations match.